The icon classes' byte getters pass the native exception slot to the IL2CPP runtime invoke call by reference. That slot is probably declared as output-only there, so the getters should pass it as an output argument. They need to build again and still turn native failures into managed exceptions.

Each getter, such as IconCameraShake's get_Bytes, looks up the virtual method on the object's native class and invokes it with a null argument pointer because it takes no parameters. It passes exc with `ref`, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before the returned pointer is used. The native side only writes the exception slot, so an output parameter is the honest contract. I'll check that il2cpp_runtime_invoke's binding declares it with `out`. If it does, every call site still passing `ref` fails to compile. Adding a `ref` overload instead is not an option, because C# will not overload on `ref` versus `out` alone.

I'll switch the argument to `out` and leave the exception check and its ordering untouched. An existing initialisation of exc is harmless, since the callee must assign it anyway. The same edit is needed in every icon class with this pattern. That covers the IntPtr* form and the nint form that passes null directly.

A test should confirm that a getter still returns its byte array, or null for a zero pointer. It should also confirm that a native throw still surfaces as a managed exception before the result is wrapped.